When a client sends several newline-terminated messages in one burst, the hub answers only the first. Everything in the same receive after the first terminator is dropped. Each message a client sends should get its reply, in order, however the bytes are split across reads.

Right now ProcessData walks the received bytes and returns true at the first byte 10, and the rest of the buffer is discarded. After the reply is fully sent, the send-completion path always calls StartReceive. Any second message that arrived in the same read is lost, and its client probably waits forever for an answer. My fix: ProcessData keeps the bytes after the terminator in a PendingData byte array on the user token, which starts empty. When the send finishes, the completion path runs ProcessData over PendingData before receiving again. If that yields a whole message, it goes straight to ProcessMessage. Only otherwise does the server return to StartReceive. Leftover bytes are added to InMessage, so a partial tail still joins up with the next read.

ProcessData has to store whatever follows the terminator, including an empty remainder, so stale bytes never replay. Each pass over the pending bytes stores the new remainder, so several queued messages drain one per send cycle. Whether InMessage is cleared in ProcessMessage still needs a look. A test should send two or three messages in one write and expect one reply each, in order. It should also split a message across writes.